The two gravity-point tests in the library jobs tests each carry their own copy of almost the same model XML: one has a single concrete wall, the other has two walls on the same level. The copies repeat the level, the material, the wall type and the wall definitions, so a change to one can quietly drift from the other. I want both tests to run against one shared description of the walls, with the explanation of the unit weight and the geometry written once. Both tests should still check the same behaviour as they do today.

Right now `GravityPointPlacesTheLibraryMarkerAtTheCentreOfMass` builds a local `model` string with a level (id 1), the concrete material (id 2), the wall type (id 3) and one wall (id 4), 10 ft long and 4 ft high. It runs `CommandGravityPoint` with `--select 4`, expects "added 6 Family \"M_Gravity_Center\"" and "added 8 FamilyInstance \"std\"", expects the selection to be 8, and reads element 8 from the saved file to check that its location point is (5, 0, 2). `GravityPointPerElementListsTheLevelAndClosesOnClose` has its own local `model` with the same level, material and type, plus two walls, and runs `CommandGravityPointPerElement` with `--select 1,4,5`.

The problem is the copying. The comment about 25 kN/m³ being 0.0764 kN/ft³ inside the host appears only in the first test. The element definitions are repeated with nothing to keep them equal. I want one private const string on the class that both tests use. The two-wall model is the one to keep, because the per-element test needs the second wall, and the single-wall test only selects wall 4 anyway. A builder method that takes a wall count would also work, but it adds machinery for two callers. A const string keeps the XML readable inline, as it is now. The comment on the unit weight and the wall sizes moves onto the shared field and says that the level has no solids. The per-element test then only needs a short note that the level is listed and each wall gets a marker.

The edge case that matters is element ids. When the first test runs against the two-wall model, there is an extra element with id 5 in the document. The host probably hands out new ids after the highest existing one. The family that used to be added as 6 will then be 7, and the placed instance will move from 8 to 9. So the expected output strings, the `Selection:` line and the id used to find the marker in the saved XML all shift up by one. I have to update all four together. If I miss the lookup in the saved file, `Single` throws, or worse, it finds the wrong element if some other element happens to have the old id.

The expected point does not change. Only wall 4 is selected, and it is still the wall from (0,0,0) to (10,0,0) with an unconnected height of 4. Its centre of mass stays at (5, 0, 2), and the second wall should not affect `CommandGravityPoint` when it is not selected. I should still check that wall 5 in the shared model is what the comment claims, 10 ft by 4 ft in concrete, so the shared comment is true for both walls.

Nothing else in the file needs to change. The per-element test keeps its dialog handling, its check that the listed ids are just "1", and its check that the modeless list did not stay open. It just passes the shared field to `BidHost.Run` instead of its local string. The method names stay the same, so anything that filters tests by name is not affected.

As for what the tests should pin down after this, the first still has to prove three things: the marker family is loaded from the library's "Metric Library" folder, the placed instance is selected, and it sits exactly at the computed centre of mass, rounded to six places. The second has to keep proving that elements without solids are reported and that each wall gets a marker. If both still pass with the shifted ids, I know the shared model gives the same results as the two copies did.